Nothing in the test suite checks that weekly recurring expenses stop once a driver has left. If a weekly charge such as an ELD fee keeps posting to a driver whose end date has passed, that driver is billed for weeks they did not work. The wanted behaviour is that such charges post only up to the driver's last day, while other drivers under the same MC keep being charged.

The recurring-expense posting in settleDriver.getRecurringExpense takes a driver ID and a start date, uses frmELNEBEX._now_CST_fromDB as "today", and writes due charges from tblRecurringExpenses into tblExpenseForm. Whether it checks the driver's EndDate in tblDrivers, and exactly where, still needs a look. I am not changing production code here, so the job is to pin the rule with a test that fails if the end-date check is lost or applied to the wrong driver. The case that matters is two drivers under one MC with identical weekly rules, because a check done per MC, or a missing driver join, would charge both or neither.

So I seed MC 760116, set D1's EndDate to yesterday, and insert a second driver D2 with no end date. Each driver gets a weekly ELD charge of 35 whose ExpenseWeekDay is today's day name, which makes today a posting day. The rule runs from 30 days ago to a year ahead, and LastPostingUpdate is three days ago, so the only occurrence not yet posted is today. I set _now_CST_fromDB to today's date so the run's "today" matches the CURDATE()-based dates in the seeded rules, then call getRecurringExpense for both drivers. Asserting that GROUP_CONCAT of DriverID for ELD rows is exactly "D2" checks three things at once: D1 gets nothing, D2 gets a charge, and D2 is not charged twice.